The item kardex method that builds the per-transaction movement table, GetItemKardex_ByTransactions, is hard to follow because its locals have one- or two-letter names. The result table is "r", the opening-balance table is "opt", and the loop row is "r2". "r" and "r2" look alike, and the column keys are already opaque, so it takes effort to see which table is being read or written. I want the locals renamed so the method reads plainly. Its output, the running balances and the opening-balance handling must stay exactly the same.

The method does three things in order. It fills a DataTable, currently called r, from the transactions query using the date, item unit and optional store parameters. It makes sure four decimal columns exist on that table. Then it runs a second query into a table called opt to get the balances before dateFrom. It seeds runningRegistered and runningSequential from opt's first row, treating DBNull as zero. Finally it walks the rows of r with a loop variable r2, adding in-minus-out quantity and value to the running totals and writing them back into each row. The cVJ and ma columns get the row's own net value. The table goes back to the caller.

Nothing is functionally wrong here. The problem is readability. Every column key comes from a UiStrings accessor whose name says nothing about what it holds. So the local variable names are the only clue to what a given line touches, and right now they give almost none. The near-identical r and r2 are the worst case. A line like r2[...] = ... next to r.Columns.Add(...) invites misreading which object is the table and which is the row. opt sounds like "options" rather than "opening balance".

I'll rename r to kardex, opt to opening, and r2 to row. These names match what the existing comments already describe: the running totals continue from the opening balance, and the loop is over kardex rows. I considered going further, for example pulling the repeated DBNull-or-Convert.ToDecimal pattern into a helper, or giving the UiStrings keys named constants. Both would change more surface than the problem needs. A helper would also touch code that other methods in the file probably repeat, and that deserves its own look. Keeping this to a pure rename means a reviewer can confirm at a glance that no expression changed, only identifiers.

There are no new edge cases because no logic moves. The DBNull checks on both the opening row and each kardex row stay. The "Rows.Count > 0" guard on the opening table stays, so an item with no prior history still starts from zero. The column-ensuring block still adds only missing columns. The loop still depends on the query's row order, as the comment notes, and I leave that comment untouched. I also deliberately leave the assignments to cVJ and ma as they are. Whether those should differ is a separate question from naming. Mixing it into a rename would make both harder to review.

Nothing outside the method has to change. All three names are locals, the signature is unchanged, and the same table object is returned. Callers still get the same table name from UiStrings.ldE() and the same columns. I need to rename every use consistently, including the table argument passed to DatabaseAccess.GetData in both calls and the final return. A leftover r would either fail to compile or, worse, bind to something else in scope. So I'll make sure the old names no longer appear in the method body.

A test that would pin this down is a characterization check on the method's output rather than on the names. With an opening balance of 10 and one row of 5 in and 3 out, the cuT column should read 12, matching the worked example in the existing comment. cuZ should likewise carry the opening value plus the row's net value, and cVJ and ma should both equal the row's in-value minus out-value. Running that same case before and after the rename and getting identical tables is the assurance I want.